The stability lobe calculation gives wrong answers in several cases. With the other FRF type selected, no 1D limit curve seems to be computed, so the lobe map is probably empty or stale. When the limit at a speed lies below the shallowest depth, that speed should count as chattering at every depth, but it is marked as fully stable. Two well-separated modes get their lobes joined across the frequency gap, which invents limits at speeds neither mode reaches. A facing cut with zero offset should match the half cut on the same side. I want these fixed and covered by tests.

The lobe path in PgmlEngine has two branches by FRF type. In the branch for the other type, the code divides S.StabilityMap1D by 0.37461 and then walks it, but nothing there fills StabilityMap1D for the current sample first. I plan to call StabilityLobesTlusty with the sample's frequencies and the xx real and imaginary parts (used for both directions), the material, the cut, the tool and FrfLobes, writing into S.StabilityMap1D and S.ChatterFreqs1D. The scaling and the mapping onto the depth grid then work on real data.

When the limit is mapped onto the depth grid, each StabMap row starts at settings.ApSteps before the depth loop. If no depth step is stable, the row keeps that value, which reads as stable at every depth, the opposite of what a limit below ApMin means. The code's own comment says "negative -> instant unstable", so the start value should be -1. I should check what CalcShadedLobes and any file writer do with a -1 row. The test wants it to shade the row as chatter, with at least one zero cell at every speed.

In StabilityLobesTlusty, kept frequencies join into one lobe segment only if they are adjacent, as the comment says: a gap over 1.01 frequency steps means skipped points lie between them. The check is n - freqnext < FregRes * 1.01. If freqnext is the next kept frequency above n, as the name suggests, that difference is negative or zero and always passes, so every gap is bridged. Flipping it to freqnext - n keeps the intended meaning. This is where I should change the code; widening the tolerance would hide the symptom rather than fix it.

The facing cut case is in TxfCalcs.StabilityLobesAvgForce. With FacingOffset at zero, cut type 3 should give exactly the lobe of cut type 2 at the same width. I still need to trace how the facing type sets its entry and exit angles and whether zero offset falls onto the right side. The test compares the two lobe arrays element by element, so even a small numeric drift will fail it.

For the tests I need FRFs I can build myself. A helper sums single-mode responses at chosen frequencies over 600 points from 200 Hz in 5 Hz steps, with damping 0.1 and stiffness 5e6. For the gap case I place modes at 500 and 2500 Hz. I make low-only and high-only copies by setting the real part to 1 on the far side of 1500 Hz, which should probably give no lobes there. The combined lobe should have exactly as many finite limits as the element-wise minimum of the two, and some speeds must still have no limit at all. That shows nothing bridges the gap.

The engine tests use ZeroCovarianceEngine, so the sample is the prior mean. One sets FrfType to 1 and expects StabMap to have RpmSteps entries with at least one row below ApSteps - 1, showing a real limit got through. Another raises ApMin to 0.006 with ApMax 0.05, runs CalcShadedLobes on a one-sample run with weight 1, and expects a zero cell at every speed plus a -1 row. The facing test feeds the same FRF into both axes and compares cut types 2 and 3.